The reward-ad calls and weapon lookups in the UI scripts pass bare magic numbers, such as 2 for the free machine-gun-or-grenade reward and 12 for the bomb weapon. Nobody can tell what these mean or keep them consistent with the reward-handling side. They should be expressed by name instead.

In FreeMOrGUI, the "Continue" button calls AdsManager.ShowRewardAds(2, null), and the grant path looks up GetWeapon(12) to add three clips alongside the grenade prop. Both numbers are opaque. The reward id is stored by AdsManager and later resolved when the ad callback fires. If it drifts from whatever the handler expects, the player gets the wrong reward. The same pattern appears in the grenade, medical and defense UIs, so I'm doing them together. I'm casting from the existing RewardItem enum and the GUNS enum rather than adding new constants, because those enums already name these things.

The risk is that an enum member's underlying value differs from the literal it replaces. That would silently change behavior. I need to confirm that RewardItem.GetFreeMorG is 2, and for the other UIs that RewardItem.Grenade is 4, Medical is 5 and Defense is 9. GUNS.BOMB also needs to equal 12 in the enum definitions. The member GetFreeMorG may not exist yet and may need adding. A test should pin each enum value to its former literal.